The Java-time conversion helpers in the misc utilities, and the neighbouring time-zone code, store a result in a throwaway local variable and return it on the next line. The timezone reset also nulls the field right before reassigning it. This adds noise without adding meaning. Tidy these spots so they read more directly, with behaviour exactly unchanged.

Today the millisecond-to-DateTime helper builds a TimeSpan from javaMS times TimeSpan.TicksPerMillisecond and adds it to a UTC 1970 epoch. It assigns that to datet and then returns datet. The DateTime-to-millis and ticks-to-millis helpers subtract the epoch ticks, divide by TicksPerMillisecond into javaMS, and return that. None of these temporaries is used for anything else, so I am returning the expressions directly. I am not merging the helpers or hoisting startDate into a shared field. That would be a bigger change than this cleanup calls for.

The same pattern sits in the timezone type. The offset-adding conversion and the current-time method both assign to a local before returning, and resetCurrentTimeZone sets currentTimeZone to null just before giving it a new SolritraTimeZone. I am collapsing those the same way. Integer division still truncates, and the ToUniversalTime branch is untouched. Existing tests should pass as they are. A test worth pinning is that 86400000 maps to 1970-01-02 UTC and converts back to the same value.